The XML doc comments for the PCIe-1433 and PCIe-1437 catalog items misspell "Grabber" as "GraBber", and a nearby comment on the simulated IMAQdx bus constant has "Simualed". These typos appear in generated API documentation and IntelliSense, so they should read correctly.

The summary comments on the Name fields of PCIE1433CatalogItem and PCIE1437CatalogItem say "Frame GraBber" with a stray capital B. This is probably a typo copied from one class to the other. It has no runtime effect, because the XName values ("PCIE1433", "PCIE1437" and their namespace) are separate from the comment text. So I change only the doc text and leave the names, namespaces and class signatures exactly as they are. Touching the identifiers would risk breaking serialized catalog lookups.

A related file has the same kind of slip in the ImaqDxSimulatedBus comment, "Simualed" for "Simulated", so I fix that in the same pass. The constant value 0x2073696D stays unchanged. There is nothing for a test to pin down beyond the build still passing. It may be worth searching for other "GraBber" occurrences across the plugin, since the typo was probably copied around.